The play tests in the Jobs folder still name tests, section dividers and class summaries by job numbers, such as "Jobs 4 to 6" or "Job 5: rope forces". Those numbers mean nothing to anyone reading the tests now. Each label should say what its section covers, and the tests themselves should behave exactly as before.

The class summary of ReelAndForceTests opens with "Jobs 4 to 6:". Its three divider comments read "Job 4: reel", "Job 5: rope forces" and "Job 6: rescue". The rest of each divider already names the area, so I only need to drop the number and keep the words: "reel", "rope forces", "rescue". In the summary I'll start at "Reeling the held rope" and leave the remaining sentence about teammates tying and holding through the room as it is. Nothing here touches code or test names, so the tests run and mean the same.

This has to go through every file in the folder, or a few stray job numbers will linger. LoadAndLinkTests, ViewTests, AnchorSoundDebugTests, SyncTests and RecoveryTests all carry job numbers in their summaries or dividers. RecoveryTests is the one with real renames, because its methods start with prefixes like Job7_ and Job18_. Removing those changes the test names shown in reports, which is fine. Those methods are probably called by nothing except xUnit's discovery, but I should still check. No new test is needed, since the suite should simply pass unchanged.